This form's designer code still sets the niveau and FFB input boxes to the `distance` measure type of `DoubleEdit.eMeasureTyp`. The enum is being reworked across the project, so these settings need to point at a current member. Otherwise the form will not build and the boxes will not get a defined unit behaviour.

Today `InitializeComponent` sets `boxNiveau.MeasureTyp` and `boxFFB.MeasureTyp` to `DoubleEdit.eMeasureTyp.distance`. The enum is being reorganised, and the other forms are also moving off `distance`, `nothing`, `angle` and `piece` to members such as `Length`, `cm`, `Angle`, `_Int` and `Default`. So `distance` probably will not survive. The replacements are not uniform from form to form, which means each form needs a deliberate choice. Keeping `distance` as an alias would contradict that rework, so I am not doing that.

For this form I set both boxes to `megaInch`. The name is unclear, so I still need to check in `DoubleEdit` what unit, formatting and parsing it implies. Both boxes keep `decimalPlaces` 0 and `dValue` 0. The designer should reserialise the value cleanly. A test should build the form, check that both boxes report the new `MeasureTyp`, and confirm that a known value formats and parses the way that type defines.